The item factory methods that grid-component bus handling relies on are called by names that say nothing: G7rY creates a bus node in a layer, E7rl creates a bus edge, and b7rE sets an edge's critical priority. Anyone reading the bus-splitting code in U73X, or the critical-priority adoption in the helper-edge code, has to look up each call to learn what it does. These factory operations should be reachable under descriptive names, so that their purpose is clear where they are called. Layout behaviour must stay exactly the same.

In U73X the bus code walks bundles layer by layer. Where the index is past the first segment, or where a bundle holds a single edge, it asks itemFactory.G7rY for a new node in layers[nextLayer], taking bundle.BusNode and the representative context's column. It copies context data from the existing bus onto that node. Then it calls itemFactory.E7rl with source and target in an order set by bundle.IsDirected, plus an edge descriptor, the busId and a direction flag. Further down, the incoming and outgoing path edges get itemFactory.b7rE with the larger of 100 and their current CriticalEdgePriority, which keeps the bus straight. The logic is sound. The trouble is only that none of these names can be read.

I am renaming the factory methods to CreateGridComponentBusNode, CreateGridComponentBusEdge and SetCriticalEdgePriority. Wrapping the old names in local helpers inside U73X would leave the unclear names at every other caller. AdoptCriticalPriority in the helper-edge code also calls b7rE through context.ItemFactory, so the rename belongs on the factory itself. The argument lists stay exactly as they are. This means no caller needs its arguments reordered: the swapped source and target, the IsDirected flag, and the choice between busEdgeDescriptor and copyBusEdgeDescriptor for later segments all stay put.

The rename also touches the factory's declaration and interface, along with any other callers, and I still need to search for those. Alongside this, the routing files now write EdgeRoutingData as zaldaNia.Layout.Internal.EdgeRoutingData. That is probably so the name resolves to one type. The fjt() check on port candidates becomes the IsConcrete property, in the same effort to make names readable. I need to confirm that IsConcrete keeps the meaning fjt() had.

A test should show that layouts do not change. Take a hierarchical layout with grid-component buses, covering directed and undirected bundles, a single-edge bundle, and a multi-segment bus. Its node positions, edge paths and critical priorities should match the results from before, and bus path edges should still have a priority of at least 100.